The music fade routine in updateSlow keeps the elapsed playback time in a one-letter variable, g, and its doc comment has to explain what g is. It also builds its volume factor with an awkward cast. I want that routine to read clearly on its own, with playback, fade timing and track switching behaving exactly as they do now.

Right now updateSlow subtracts _Start from _G.getTime() and stores the result in g. It compares g with the track length truncated to whole seconds. When g is strictly between max - 5 and max, it sets the volume to 0.2 * (max - g) * _VolumeMusic through setMusicPlayerVolume. Once g reaches max, it calls chooseMusic. The name g tells a reader nothing, and "(float)0.2" is a clumsy way to write a float literal. I'll rename g to elapsed, write the factor as 0.2f, and reword the summary so it talks about elapsed time.

This is a readability pass only. The strict bounds stay as they are, and so do the >= max switch and the linear fade, so the 4-seconds-left case still gives 0.8 of the setting. I'm doing the same sort of cleanup elsewhere, such as tidying local names in setScreenSize, so this is in keeping with that. A test should confirm the fade volumes for each of the last seconds and that chooseMusic fires at exactly max, same as before.